The maintenance page's code no longer builds. Several calls in it pass named arguments whose names do not match the parameters of the methods they call: the calls that finish and dequeue a maintenance job, and the calls that show or hide the ship interior. The compiler rejects them, which blocks the whole project. Other screens have the same kind of mismatch. I want the maintenance page to compile again with its behaviour unchanged. Finishing a job by gold, gem or ad, and restoring the ship when the page closes, should all work as before.

The page finishes jobs in three places: the gem-finish path, the ad-watch path and the pay-600-gold repair-now path. Each calls MaintenanceManager.Current.FinishAndDequeueJob(job, finishedByGem: true). On entering ordering mode and on restore, the page calls this.mShip.Drawer.SetInteriorVisible(..., reset: true). C# needs a named argument to match a declared parameter name exactly. So these calls fail if the methods name their boolean parameters differently, probably isNormalJob and force. I will confirm both signatures before editing. The same kind of rename appears at the Battle call sites (forceUpdateVisual, hangOnCurrentMission) and the AdventureBook badge calls (animated). That suggests one sweep to align call sites with the current signatures.

I see three ways to fix it. I could rename the callee parameters back. That would risk breaking every other caller that already uses the current names. I could drop the names and pass true positionally. That compiles, but a bare true says nothing at the call site. So I will keep named arguments and use the real parameter names, passing the same values. The compiled calls then stay as they were: true to the job method, and false or the saved visibility flag, plus true, to SetInteriorVisible.

One point needs a separate look. "isNormalJob" does not obviously mean the same as "finishedByGem", and all three paths pass true. That includes the gold and ad paths, which are not gem finishes. I am not changing any values here, but whether true is right for each path is worth checking in MaintenanceManager.

To test, the project must build. Finishing a job by gem, ad or gold should leave the team with no queued job and the page in ordering mode. Opening the page should hide the interior, and closing it should bring back the saved interior visibility.